The version dialog's code still carries leftover names that no longer match what they do. The form is named VersionForm, but its load handler is still called Form2_Load. The image-resize helper takes a parameter named grayScaleImage even though it resizes any bitmap, not just grayscale ones. These names mislead anyone reading or maintaining the dialog. Rename them so they describe their purpose, without changing any behavior.

The form sets this.Name to "VersionForm", yet its Load event is wired to a method called Form2_Load. That name is probably left over from the designer's default naming and was never updated when the form was renamed. Nothing is broken, but the mismatch suggests the form is something other than the version dialog. The static helper GetResizeImage has a similar issue. It creates an output Bitmap of ResizeWidth by ResizeHeight, sets HighQualityBicubic interpolation, and draws its input scaled to that size. Nothing in it involves grayscale, so the parameter name grayScaleImage is simply wrong.

I'll rename the handler to VersionForm_Load and the parameter to sourceImage. The handler is a private method referenced only through the Load += subscription in the component setup code, so that subscription has to change in the same edit or the build fails. The parameter rename touches three places inside GetResizeImage: the signature, the XML doc param tag (so the documentation warning doesn't appear), and the DrawImage call. C# callers that pass arguments by position are unaffected, so those call sites don't change. Any caller using named arguments would need updating, so I still need to search the project for grayScaleImage: usages.

No behavior changes, so existing behavior is what a test should confirm. Opening the version dialog should still run the load logic, which reads ProductName among other things. GetResizeImage should still return a bitmap of the requested width and height.